The mobile watch page's code that builds the server and object lists is hard to follow because of its local names. Several are cryptic: s1, l, l1, pcn, r. Worse, two are misleading. The variable called ptz actually holds the microphone pair id read from config[9], and the one called pairid holds the PTZ value from config[7]. The matched camera is called cfgm. Readers can easily wire the wrong value somewhere. I want these names to say what each value really is, consistently with the sibling pages that parse the same config lines. The page's output and behaviour must not change.

Right now the page builds a JSON-like string of sections, one per connected server, in a builder named s1. FormatConnect emits each server's row items into a builder named l. It parses each object-list line into ItemConfig entries collected in l1. The computer name lives in pcn, and CheckAccess returns a flag named r. None of that is wrong, but it is opaque.

The real trap is in the parsing. For a camera (objectType 2) with at least 8 fields, config[7] goes into a local named pairid. If there are at least 10 fields, config[9] goes into a local named ptz. These are passed to ItemConfig in the sixth and eighth positions. Later the code reads cfg.PTZ into the "PTZ:" field and uses cfg.Micpairid to find the camera paired with a microphone. So the sixth constructor parameter is probably the PTZ value and the eighth the mic pair id, which is the opposite of what the local names suggest. The pairing loop also binds the matched camera to cfgm. In one of the other pages the same object is bound to a variable called microphone, even though the lookup selects ObjectType 2.

I'm treating this purely as a rename. The values stay in the same argument positions and are read from the same config indices. Only the locals are renamed: the value from config[7] becomes ptz, and the value from config[9] becomes micpairid, so the constructor call reads as groups, ptz, talk, micpairid. The builders become sbServer and sb, the list becomes configs, and the name becomes computerName. The matched object becomes camera, and the access result becomes canAccess. I'm deliberately not touching the duplicated parsing. The same split-and-convert logic appears in the overview page and the desktop watch pages, and factoring it out is tempting. But it would mix a behavioural risk into what should be a zero-risk cleanup.

The thing to be careful about is not to swap the arguments while renaming. Swapping would put the pair id into PTZ and break microphone pairing. The defaults stay at -1 for both. The access check still runs before the talk parsing, and the early return of "" on bad data is unchanged. I need to check that the new micpairid declaration stays in scope at the constructor call. It is declared before the access check and is assigned inside the camera branch.

The same naming fixes belong in the sibling pages. In the overview page, l and u1 get clearer names (u1 becomes owner), and a redundant ToList call goes. In the desktop watch page, v becomes accesses and m becomes camera. In the pop-up page, the misnamed microphone becomes camera, AccessID becomes accessId, and src2 becomes lines. The pop-up page also has an unused RemoteIP local wrapped in ReSharper suppression comments, which can go along with the cfg1/cfg copy.

A test should pin down that the generated strings are byte-for-byte identical for a fixed set of object lists. That covers the Objects string, the Jsinit variables (port_, server_, name_, pair_), and JsPorts. The fixtures should include a camera line with exactly 8 fields, one with 10 fields whose config[9] matches a microphone's id, a microphone that is paired and one that isn't, and group-restricted items under an access mask. The key assertions are that PTZ in the output equals config[7] and that pair_ points at config[9]'s camera relationship as before.